Paging on the restricted list endpoints returns inconsistent data. When listing all restricted lists with a name filter, the reported total counts every list in the session rather than the ones matching the filter. In the method that returns only the lists visible through options, paging happens before the visibility check, so pages come back short or empty even when later pages hold results, and the total reflects only the current page. Clients cannot build reliable pagers from this. Both methods should return full pages of matching lists and a total that counts every match across all pages.

Today the first paged method in RestrictedListRepository reads the count from Session.Objects.AllRestrictedLists.Count() before it applies FilterString. The items are filtered and paged, but the total passed to PaginatedList is the unfiltered size of the whole collection, and the comment even says so. The second method applies the name filter, then Skip/Take, and only after that filters by whether optionsLists contains a matching ObjectId. It then sets count to list.Count, which is the number of visible items on that page. So a page can come back short or empty while later pages still have entries, and the total is useless for working out how many pages exist.

The fix in both places is the same ordering: apply every filter, take the count, then page. In the first method I move the count to after the FilterString block so it reflects matching lists. In the second I move the optionsLists visibility Where ahead of paging, count the filtered collection, and then Skip/Take. After that the projection to ToRestrictedList is a plain select over the paged collection, and the separate collection2 variable is no longer needed. I could have kept paging first and tried to over-fetch to fill pages, but that is fiddly and still gives no correct total. Filtering everything up front is simpler and matches what PaginatedList expects.

Since collection is a lazy enumerable, calling Count() and then enumerating again evaluates the filters twice. The visibility check runs Any over optionsLists for each list. That is probably acceptable for in-memory session objects, but I accept it knowingly. Note that the paging guard checks request is not null while FilterString and PageNumber are read without that guard. I am not changing that behaviour here. When paging is not requested, the count equals the full filtered set, which is consistent. The stale comments describing the old ordering have to be rewritten.

Tests should pin down a few cases. With a name filter, the total equals the number of matching lists, not the session total. For the visibility method, build a set where the visible lists are spread past the first page, and check that each page is full except possibly the last. Also check that the total equals all visible matches, and that a page beyond the data is empty while the total stays correct.